NewsPage, and a few neighbouring pages, carry throwaway local variables that exist only to be passed once into the next call. They add noise and make the news loading and saving paths harder to read. The code should be tidied, and the behaviour must stay exactly the same.

In NewsPage, the loading path puts the result of loadDataMine() into lstNews2 and then appends it to lstNews. The saving path serializes newsList with JsonWriter into news2 and then stores that under the "localnews" key with EncryptedPlayerPrefs.SetString. Each temporary is read exactly once and right away, so it only adds a name the reader has to track. I'll inline both calls. Evaluation order is the same in each case, since the single argument is still evaluated before the outer call. The other lstNews2 in the save routine is a different local, used for newsList.list.AddRange. I'll leave it alone.

I'll do the same kind of inlining in the sibling files. I'll also drop the unused intLove in DetailidolPage. There is no new behaviour, so a test should simply confirm two things. Local news still round-trips through "localnews", and the loaded list still includes the entries from loadDataMine() before loadData() runs.